When a period has no vehicle data, we insert placeholder activity records for both slots. They are built to look exactly like real recorded data: card not inserted, activity "no data", single driving. Downstream code cannot tell these invented filler entries from genuine card-out or no-data records. They can then be filtered, counted or treated as manual entries wrongly. The filler records should carry clearly "unknown/other" states, so later processing can recognise them as filler. Both slots should still show the gap at the same time.

For a no-data gap, the current code adds two VehicleSourceDriverActivityChangeInfo entries at noDataStartDate, first with Slot false (co-driver) and then with Slot true (driver). Both have an empty DriverCardNumber, CardStatus NotInserted, Activity NoData and DrivingStatus Single. Those are the values a real tachograph record would hold when a card is out. So the synthesized gap is indistinguishable from recorded data, and any rule keyed on NoData or NotInserted treats it as genuine. The storage queries, for example, exclude the stored NoData type under the slot-out meaning.

I'll keep the structure as it is: one record per slot, same time, same order, empty card number. I'll only switch the three status fields to values that mean "not recorded": card status Unknown, activity Other, driving status SingleCrewMember. The reader enums get these members alongside the existing ones. I could reuse DriveStatus.Unknown or leave the activity as NoData. But NoData already carries the slot-out meaning elsewhere, and the violation algorithm's first-real-activity filter now skips Other, so the filler needs that value to be excluded there. SingleCrewMember keeps the single-crew sense without claiming a recorded Single state. The comment above the two records needs updating to match.

Other pieces move with this. IsManualEntry in the converter now requires Crew plus Inserted, so an Unknown card status never counts as manual. How the new reader ActivityType values map into DriverActivity.ActivityTypes still needs a look, so that Other really arrives as Other. A test should check several things: exactly two records at the same time, Slot false then true, the new status triple on both, neither flagged as manual, and the violation algorithm not treating them as the first real activity.